The message-box helper can only show errors and similar fixed notices. Template and plugin editing flows need two more things. One is a warning-level notice. The other is a yes/no question with custom wording for each choice, so users can decide things such as whether to open a template editor. Both must be safe to call from any thread.

The helper class already has an `OnUi` wrapper that marshals a delegate onto the UI thread when given an owner or null. `Error` uses it to show a `MessageBox` with the error icon. I'm adding `Warning` in the same shape: a null owner, the title 提示 and the warning icon.

For the confirmation I want the caller to name the two outcomes. `MessageBox` can't relabel its buttons, so I spell out the mapping in the text, telling the user what OK (确定) and Cancel (取消) each mean. Then I return the `DialogResult`. A custom dialog form would allow real button labels, but that is heavier than these flows need. The result is captured inside the lambda, so `OnUi` must run it synchronously; I should still check that it does. I default to `Cancel` in case the delegate never runs. A test should check that the OK choice returns `DialogResult.OK` and a closed dialog returns `Cancel`. Callers in the plugin and template edit forms still need to be wired up.